The shift-end deallocation processor in the allocation events namespace no longer builds against the shared event and business-model library it depends on. It still uses the older event type codes, business object type names, out-parameter lookups and nested message-code constants, and the library no longer offers them. The processor needs to target the library's current API while behaving as before. It should recognise a person being released from equipment or from a location, check that the person and the released object exist, and record the deallocation. The sibling allocation processors need the same realignment.

This processor handles two event kinds: a person being released from equipment and a person being released from a location. ShouldProcessEvent accepts only those two codes. It currently compares against EventTypeCodes.CodeEquipmentShiftEnd and CodeLocationShiftEnd. ValidateEvent picks a data element name, "LOCATION" or "EQUIPMENT", from the code. It reads that token with GetDataElementValue and then checks through GetBusinessObject that the primary token names a Person and that the released object exists. ProcessEvent repeats the type choice, looks both objects up again and adds an Allocation to the person. All of this uses names from the older library surface: the EventTypeCodes class, the capitalised BusinessObjectType members, out parameters, and ErrorConstants.MessageCodes with severity Error.

The library now exposes these things differently. Event types are EventTypeCode members named for what they do, so the two shift-end codes become DEALLOCATE_PERSON_FROM_EQUIPMENT and DEALLOCATE_PERSON_FROM_LOCATION. The business object types are lowercase: location and person. The lookup methods take ref instead of out, and the message codes are flat constants on ErrorConstants. The sibling processors are moving the same way. The destination allocation one now uses ALLOCATE_EQUIPMENT_TO_DESTINATION and haulUnit, and the role change one uses CHANGE_ROLE_PERSON_ALLOCATED_TO_EQUIPMENT and CHANGE_ROLE_PERSON_ALLOCATED_TO_LOCATION. I should follow the same mapping here so the processors stay consistent.

The one choice that is not purely a rename is equipment. There is no Equipment member any more. The other processors treat an equipment token as BusinessObjectType.haulUnit, so I use haulUnit in both the ValidateEvent and ProcessEvent branches. Adding a private compatibility shim that maps old names to new ones would be tempting, but it would hide the drift, and every sibling processor is changing directly. Direct use keeps the processors readable side by side.

Switching out to ref has one edge to watch: a ref argument must be definitely assigned before the call. Here boToken and boParendDataElement already start as "", and proposedPrimary, proposedDeallocated, boPrimary and boChild start as null, so nothing new is needed. I still need to check that the library's GetDataElementValue and GetBusinessObject return false on a miss rather than leaving stale values. ValidateEvent relies on the boolean result and never reads the ref value after a failure, but ProcessEvent ignores the result of GetDataElementValue and passes boParendDataElement on regardless. For logging, the missing data element case maps to BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS and the missing person or object case maps to BUS_UNABLE_TO_CREATE_BUSINESS_OBJECTS. The exception path in ProcessEvent maps to BUS_EXCEPTION_WHILE_PROCESSING_EVENT. The library's ErrorSeverityLevel probably no longer has Error, so I use Critical everywhere, as the sibling processors do. That raises the reported severity, and anyone filtering logs should know.

The rest of the flow keeps its shape. FlagTokenAsKnownMissingToken still gates the log message so a missing token is reported only once, but the event still fails every time. The primary is still checked before the released object. The Allocation constructor call keeps its argument order, with only the type name changing to location. I also need to look through the other allocation processors not covered here for any leftover references to the old names.

Tests should pin down several things. Only the two deallocate codes are accepted. A location event reads "LOCATION" and looks up a location, and an equipment event reads "EQUIPMENT" and looks up a haulUnit. A missing data element fails validation and logs the missing data element code at Critical. A missing person is flagged, logged once, and fails validation on every repeat. A valid event adds one primary allocation event to the person and increments numberOfProcessorsThatProcessedEvent.